When the selected order items are printed in the CHOITEMPRT form (CmdOdrA4, then ExpOdrPrt), an unmarked row should count for nothing in the price column. Today an unmarked row simply leaves behind whatever price measurement the row before it produced. This matters most when a supplier has no marked line at all. Each supplier's output should reflect only its own "*"-marked rows. The O05 test should cover the case where one supplier has nothing marked.

In ExpOdrPrt, the CHOITEMPRT branch measures the price width and adds to TAMT only when OTRB is "*". That marked branch is where Text67 gets its value. For an unmarked row nothing touches Text67, so it still holds the previous row's figure, which may even come from an earlier supplier. Whatever reads Text67 after the If probably picks up that stale width. The comment says only marked rows count toward the price width and TAMT, but the code does not fully honour it. I still need to confirm exactly which later comparison consumes Text67.

I could restructure the loop so unmarked rows skip every later use of Text67, or reset it once per supplier. The smallest fix that matches the stated rule is an Else on the OTRB check that sets Text67 to 0. Then an unmarked row measures zero. The other columns are still measured for every row of the supplier, as before. I will also update the comment to say that an unmarked row measures 0.

The existing O05 marks A-100 and B-200, so each supplier has a marked line and the gap never shows. I will change it to mark only B-200, by dropping the click on row 0. Then the grid shows A-100 in F01 without "*" and B-200 in F02 with it. The test should assert two things. PRINT001 contains neither A-100 nor C-300. PRINT002 still has B-200 and 120.00. The 150.00 check for A-100 goes away. The test still reads PRINT001.txt, so it still expects that file to be produced for F01.